The Advanced settings save accepts any value for offlinePollInterval, offlineTimeout, fwUpdateBatchQuantity and fwUpdateConnTimeout and writes it to the configuration table as-is. A value like "abc" gets stored and breaks whatever later reads these settings as numbers. The save should refuse non-numeric values, returning false and leaving the stored configuration untouched, as a missing setting name already does.

Today each Advanced row reuses the stored configId from configuration.Find, and each numeric row sets value to Convert.ToString of the incoming field. Because data is probably dynamic, whatever the client sent, whether a string, a number or junk, is stringified and passed to UpdateRange. The only failure path is a missing name: Find returns null, reading configId throws, and the catch returns false. Nothing checks that the numeric settings really are numbers. The SNMP settings save has the same gap and gets the same treatment alongside this, with Convert.ToBoolean for its flags.

The cheapest fix that fits the existing structure is to run each numeric field through Convert.ToInt32 before Convert.ToString. A bad value then throws while the list is being built, before UpdateRange, and the existing catch returns false so nothing is saved. I could write explicit int.TryParse checks, but that adds branches when the throw-and-catch route already gives the all-or-nothing behaviour. Convert.ToInt32 also normalises values such as " 30" or an int sent as a string. A double input is rounded, not rejected, which seems acceptable for these settings. I'll update the comment to mention the new failure cause. A test should confirm that a valid save still returns true and that an invalid number returns false. The SNMP test already does this with SNMPPollInterval set to "abc".